The read-tree button on the home screen does not open the read tree. It opens panel 86 instead of the read tree panel (47), so children cannot reach their reading plan from the home. Pressing it should open the read tree. Its Return should bring the home back with its 3D scene, camera and cloud scanning running again. From the tree, the plan cover should still lead through the plan's intro video to the plan's map. The tests should cover the whole path from the home's real entry, not only a panel opened directly.

In MainView, the read-tree entry closes the cloud AI, hides Camera3D and then calls OpenPanel(86, false, false, false). I can't tell what panel 86 is meant to be, but it is not the read tree, which is ModuleID.ReadTreeUI (47). The read plan tests never noticed. Their OpenTree helper calls PanelManager.OpenPanel((int)ModuleID.ReadTreeUI) directly, skipping the home's entry. So the tree's own behaviour was tested, but the way a child actually reaches it was not.

The fix is to open (int)ModuleID.ReadTreeUI in that call. I'll keep the three false arguments and the camera and AI shutdown before it, so only the target changes. I'll use the enum rather than the literal 47, which probably caused the slip in the first place. I considered keeping the direct OpenPanel in the read plan helper and adding one separate home test. I'd rather route OpenTree through Click(1, "ReadTreeBtn"). Then every tree test opens the panel the way a user does and waits for panel 48 and tree data page 2 as before. The home test then asserts Shown(47) instead of 86. After Return from 47 it should check that the 3D-tagged object is back and that CameraIsShow, cloud matching and the VoidARBehaviour are all on again. That part depends on how the tree's Return restores the home, which still needs a look if the test fails.

I also want a test for the tree's plan cover. The intro video is a local file, so the test has to write v.mp4 into the replies folder. It also has to reply to READTREEMAP_URL with two books and to the map's gift box list. After clicking CoverIcon/ReadAll/RightBtn, it should wait until the simulated player reports ready, end the video, and step the engine once. Then it clicks CoverIcon/VideoEnd/LeftBtn.

The test should pin down three things. Panel 49 opens with Book2's icon active. The map request carries plan_id "P1", taken from the recommend-plan reply. Book2's Play is on. The other home tests for ContactInfo, AIChat and NewTask stay as they are, apart from a few new checks on the task panel (81).